After a Battle Royale match, whether the player wins or is eliminated, the results screen shows the experience and gold rewards in each other's places: the gold figure appears as EXP and the EXP figure as gold. The rewards shown should match what is actually granted.

In BattleRoyale, both the victory path and the placement path call resultsScreen.SetupReward with the EXP amount first and the gold amount second. On victory that is EXPRewardBR[0] + killValor, then goldRewardBR[0]. On elimination it is rewardEXP, then rewardGold. The results screen probably takes gold first, so the two values land in the wrong fields. The currency grants themselves look right: FAME gets the EXP value plus kills. I will check SetupReward's parameter order to confirm. The simplest fix is to swap the arguments at both call sites rather than change the results screen, since that screen may be shared with other modes that already pass gold first.

A test should run a Battle Royale win and check that the EXP and gold labels on the reward panel show the granted FAME and COIN amounts. It should also eliminate the player and check that the placement rewards are granted as FAME and COIN.